The schedule edit-filter dialog cannot be created with a format-quantity prompt and help executor the way the other BBI dialogs need to be. It should be constructible with those two arguments, set up its controls and OK/Cancel/Help validation, and clean itself up if setup fails.

BrxUiDialogBbiScheduleEditFilter derives from BrxUiDialog, and its OK, Cancel and Help buttons are declared as protected fields. There is probably no constructor that takes the prompt and help executor and passes them to the base along with a dialog name, so the dialog cannot be built the same way as its siblings. I am adding the constructor to this dialog, to BrxUiDialogBbiViewResults, BrxUiDialogBbiEditFilter, BrxUiDialogBbiGraphicalSelection and the calculation style dialog, and each passes its own name to the base. Here the name is "DialogScheduleEditFilter".

The body calls InitializeComponent and then initValidation(btnOK, btnCancel, btnHelp). If either call throws, I call Dispose(true) and rethrow. That way a half-built form does not leak handles, and the caller still sees the exception. I am keeping the same pattern across the dialogs instead of writing something different for each. A test should check that construction wires validation to the three buttons, and that a failure during initialization disposes the form and then rethrows.